When a player leaves a gun scene for gun selection while slow motion is active, by pressing Escape/Back or tapping the select-gun button, the slowed time carries over into the menu and later scenes. Leaving a gun scene should always bring the game back to normal-speed time.

In this gun constructor, both exit paths do the same thing. One is the Escape key, which only counts once firstTouch is set. The other is CheckBackToGunSelection, which fires when GUIControlSelectGun's guiTexture hit-tests the finger position. Each path stores "GunSelection3" in PlayerPrefs under LoadLevel, plays menuSound1 and loads the "Loading" scene. Neither path touches Time.timeScale. That value is global and survives Application.LoadLevel, so a slowed value set by slow motion probably follows the player out of the scene. Some other constructors already put Time.fixedDeltaTime back to 0.033 on exit for the same reason, but timeScale was left out.

I'll set Time.timeScale to 1 at the top of both exit branches, before anything else runs. Resetting it in the Loading or GunSelection3 scene instead would also work, but these exits are where slow motion is owned, and I'm applying the same fix across the other gun constructors. Whether this file also needs the fixedDeltaTime reset still needs a look. A test should trigger slow motion, leave through each path, and check that timeScale is 1.